NesmMatchDetails.Deserialize returns an NemMatchDetails instead of an NesmMatchDetails. Callers who deserialize NESM match details get the wrong type, with the wrong wrapper around the native handle. Deserializing NESM match details should give back an NesmMatchDetails, as the method name and its native call imply.

Right now Deserialize calls NesmMatchDetailsDeserializeFromStream to get a native pointer. It then wraps that pointer in an NemMatchDetails and declares NemMatchDetails as its return type. Its doc comment even says so. That is almost surely a copy-paste slip, because the Nfm and Nfsm match details classes have the same mistake. Their Deserialize methods also build NemMatchDetails from pointers that came from their own deserializers.

I'll change the return type and the constructed object to NesmMatchDetails, keeping the ownership flag set to true. I'll drop the misleading comment. The same fix goes into the Nfm and Nfsm classes so all three agree. Changing the return type breaks any caller that assigned the result to NemMatchDetails, so those call sites still need a look. A test should serialize an NesmMatchDetails to a stream and deserialize it again. It should check that the result is an NesmMatchDetails, not an NemMatchDetails.